When an Excel input file is read, the resulting vixml file next to the source is written twice to the same path: once inside the tidy-data load and again by the caller. The file should be written only once per read, without wasted I/O, and the read should still return the loaded data set.

Today Read calls LoadTidyDataToDataSet, and that method already closes the reader and writes the data set to Path.ChangeExtension(dataSource.SourceLocation, "vixml"). Read then computes the same path and calls dataSet.WriteData a second time. The second write produces the same file, so it is only redundant work. It also calls WriteData on whatever the load returns, which would be a problem if that were ever null. I keep the write inside LoadTidyDataToDataSet because callers that use it directly still depend on it writing the file. Read becomes a plain pass-through of the loaded set, and I update the comments to say the load owns the write.

Edge case: if nothing is loaded, Read now just passes back what the load returns instead of writing on top of it. I still need to check whether any caller expects Read itself to write. A test should read a small sheet and check that the vixml exists beside the source and that its content matches the returned set.